When a sprite-sheet animation is set to keep its end frame, it shows the bottom-right cell of the grid. If the sheet's last row is only partly filled, that cell is empty and the animation vanishes. The held frame should be the true last image.

When the animation reaches its end and isKeepEndFrame is set, the branch picks the bottom-right cell. It uses anmNumX - 1 for the column and anmNumY - 1 for the row, each multiplied by imageSize. That is only right when anmNumTotal fills the grid completely. For a sheet like 4 columns by 3 rows holding 10 images, the held cell is empty, so nothing visible is drawn even though isDraw is set to true. The frames are laid out row by row, so the last image's position should come from its index. I take anmNumTotal - 1, use the remainder by anmNumX for the column and the quotient for the row. For a full grid this gives the same cell as before.

This assumes anmNumTotal never exceeds anmNumX * anmNumY and is at least 1. I should check how it is set elsewhere. I'd also check that the normal per-frame computation really uses the same row-major order, so the held frame matches the last frame played. A test should cover a partial last row (held cell equals the last image's position) and a full grid (unchanged behaviour).